Scrap document saving, list queries and the Excel import silently swallow database errors. A failed header or row can look saved, emails go out anyway, and a bad filter returns nothing instead of an error. Failures should be reported to the caller, and tests should be able to check the error message a page method returns.

The test helper class already has a method that posts to a page method and reads the "d" property of a successful response. The site now lets errors surface. Header and row failures in SaveScrapRow return their message, and a bad filter in getTotalRow probably comes back as a server error. So the tests need a way to call a page method that is expected to fail and read what went wrong. I'm adding a companion helper next to the existing one. It posts the same way, asserts that the status is not a success, and returns the "Message" property from the JSON error body.

Because the helper asserts the failure itself, a test that wrongly gets a success fails right there. It doesn't fail later with a confusing parse error. The test on getTotalRow with a NoSuchColumn filter should pin down that the database's message reaches the caller. It checks for "nosuchcolumn", probably against a lowercased or case-insensitive message, which I still need to verify against the database's wording.